The parser code refers to the same scanner tokens under several spellings. What is `ELSEIF` in one place is `ELSIF` in another. What is `VARIABLE` here is `TVARIABLE` elsewhere. The control code uses yet another style, such as `AskKw`. This makes it hard to tell which token a switch arm matches, and hard to keep the field-kind mapping in step with the parallel switches it must mirror. I want every reference to these tokens to use one consistent naming scheme across the parser and related controls. Template parsing, field classification and error messages must behave exactly as they do today.

In this file the token is used in two places. When a custom interview is missing, the code picks a token for the syntax error message. It uses `Token.VARIABLE` if `FindComponent` locates the component under `CompMask.Any`, and `Token.UNDEFINED` otherwise. The second place is a large switch over `_token` that maps keyword tokens to `FieldKind` values: ask, assemble, increment and decrement, the if/else chain, insert, play, set, language, the repeat/next/end-repeat trio, the paragraph-number variants and debug. A nested switch handles span and end-span, which exist only for text form processors. A comment says this switch must match the one in `OnBeginProcessField` in the text and graphic template parsers.

The underlying problem is naming drift. The same keyword is spelled `ELSEIF` here and `ELSIF` in the template-field dispatcher, and `VARIABLE` here but `TVARIABLE` in the merge-variable code. The editor control uses a third convention with a `Kw` suffix. The token set is probably being moved to one lowerCamel "Tkn" style, such as `askTkn`, `elseIfTkn`, `varTkn`, `paraNum2Tkn` and `endOfSrcTkn`. Once that is done, every switch arm in every consumer has to use the new member names, or the code stops compiling. That includes this file, the template-field switch, the merge-variable parser and the syntax-colouring control. Whether old names remain as aliases still needs a look at the enum itself.

I am keeping this a pure rename. Restructuring the mapping into a lookup table, or merging it with the `OnBeginProcessField` switch, would be tempting, because the comment already warns that the two must stay in sync. But that would change the control flow and the fall-through to the "unknown" path taken by dotcommands. It would also change the text-processor-only handling of span and block kinds. A one-for-one substitution keeps every arm returning the same `FieldKind` it does now.

Several members stay as they are in this file: `UNDEFINED`, `VSET`, `SPELLCHECK`, `PARANUM` itself, and `BEGINBLOCK`. The other paragraph-number variants `PARANUM2` through `PARANUM9` take new names. In the dispatcher, `PARANUM1` is renamed but `PARANUM10` and the letter and roman variants are not. So I have to rename only the members that have new names, and not assume a whole family moved together. I also need to make sure the if/else-if arms here and in the dispatcher both end up on `elseIfTkn`, so the two switches still agree. Beyond the files I know about, any other code that names these tokens needs the same treatment, including tests and the text and graphic template parsers. Searching for the old member names should find the stragglers.

Tests should confirm that behaviour is unchanged. Each keyword should still classify to the same `FieldKind`. Set and `VSET` should both yield `Set`. Every paragraph-number variant should yield `ParaNum`. Span and end-span should yield their kinds only for text processors. The missing-custom-interview error message should still differ depending on whether the component exists. A run over existing templates should produce identical field kinds and emitted code before and after the rename.